Colours in the UI text are written out as raw literals across many files. The same grey appears as "#888888" in several places, orange appears as "orange", and the boss trophy tint "#F08A24" is copied between the synergy name and the item subtitle. Nothing links the copies to each other, so changing a shade means hunting down every occurrence, and the copies can drift apart. I want each colour defined once and used everywhere it appears, so the look stays consistent and can be tuned in one place. What players see should not change.

Right now the synergy text helpers each carry their own colour strings. Name tints the synergy name with "#F08A24". Gift highlights the value in "orange". Recipe greys out unmet parts, and the summary line greys out the gift when the recipe is not met, with "#888888". The same literals recur in the effect lines, the active-effects overview, the compendium table and the tooltip socket list. The boss orange also appears in the item subtitle for boss trophies. The problem is duplication, not wrong output.

I'll add named colours. Shared text tones like Orange and Grey, plus Header, Description and Value for the compendium, belong on TextStyle next to Colored. The boss colour is really an identity colour tied to hunt groups and bosses, like HuntGroupStyle.ColorHex, so BossHex goes on HuntGroupStyle instead of being a generic text tone. Inside TextStyle itself the calls can use the short names Orange and Colored. The compendium's "#8a8a8a" and "#9a9a9a" are close to "#888888", but I'll keep them as separate constants with their current values rather than merging them, so nothing visibly changes.

The constants must hold exactly the old strings: "orange" stays the named colour, not a hex value, because rich-text output should be byte-identical. ValueColor's fallback moves to TextStyle.Orange as well. A test should check that Gift with highlight, Recipe for an unmet part and Name produce the same markup as before, and that ValueColor still returns the orange tone for rolls that are not top rolls.